The button-tap check in InputController converts the screen position to world space in a clumsy way. It builds a temporary Vector2 by hand and uses a vague variable name. The wanted outcome is clearer code that hit-tests touches and clicks on buttons exactly as it does now.

Right now checkButton calls Camera.main.ScreenToWorldPoint, stores the resulting Vector3 in v, then copies its x and y into a new Vector2 called pos2. It passes pos2 to Physics2D.OverlapPoint twice, once to test for a hit and once to get the gameObject, whose name is then compared against "Blue Button" and others. Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the manual copy adds nothing. I'll assign the screen-to-world result straight to a Vector2 named worldPoint and pass that to both calls. The query point is the same as before, so button behaviour shouldn't change.

The double OverlapPoint call could be collapsed into one, but I'm keeping this a pure readability pass. The same cleanup is going into GameplayController's SpawnExplosion. There I'm dropping the redundant cast and renaming a misleading local. A test should still confirm that a tap on each named button triggers the same branch as before.